In the method that forgets a remembered vault, the local list of account vault paths that remain after forgetting is named as if it held the forgotten ones, while its comment says it holds the survivors. The misleading name makes the replacement search and the "nothing changed" check hard to read and easy to break. It should be renamed to match what it holds. Behaviour must not change.

The list is built from current.AccountVaults by keeping every path that ChosenVault.Same does not match to vaultPath. So it holds the surviving account paths, yet it is called forgottenAccountPaths. It is used in three places. It is the fallback after the remaining recent entries when the forgotten vault was the chosen one, and the first candidate for which File.Exists holds becomes the replacement. Its count is compared with the original count to decide whether the settings file needs writing at all. And it becomes the new AccountVaults in the saved settings. Anyone reading the early-return condition with the current name would think it compares a count of forgotten entries, which turns the logic inside out.

I am renaming the local to survivingAccountPaths in all three places and leaving every expression as it is. I am not inverting the filter to match the old name, because that would change what is saved. Nothing outside the method refers to a local, so no other code needs to change. The existing tests should still pass without edits. They should keep covering three things: forgetting a path that is only in the recent list returns the recent result without saving settings, forgetting the chosen vault picks the first survivor still on disk, and a null replacement clears Vault.